The btp_IsAssignable entry point for FormField does not guard against exceptions. If converting the incoming handle to an instance fails, the exception escapes across the interop boundary and is never reported. It should fail the way the other entry points do: report the error and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on iarg_0 and returns 1 or 0 depending on whether the result is a FormField. Its doc comment says outright that there is no try block, so nothing catches or reports a failure from ToNotNullInstance. That is out of step with neighbouring entry points such as btp_ReInterpretObj, which wrap their bodies in try. The result is that a null or invalid handle probably lets a managed exception cross the native boundary.

I'll use the same pattern the surrounding methods use. A PyInterruptContextException returns -1 without being reported. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The order of the catch clauses matters: the interrupt catch has to come first or the code would not compile, because the general clause would already catch it. I'll update the doc comment to match. A test should pass an invalid handle and check that the call returns -1 and that the exception is reported. A FormField should still return 1, and any other object should return 0.